When I edit an existing input handler in the custom logic mapper and leave its name as it is, the name validation rejects it with the "duplicated name" error. Saving an edit without renaming must be allowed. A name used by a different handler must still be rejected.

The name validator first checks that a name is present. It then searches definition.Mapping.InputHandlers.Children for any entry whose Name equals the entered name. The handler being edited is itself one of those children. Because of that, the unchanged name always matches and ConfiguratorNameDuplicatedError comes back, and the comment above the check even says as much. My fix is to exclude the edited handler from the search by reference, with h != handler, so the lookup only finds other handlers. I prefer this to special-casing "name unchanged" by comparing against handler.Name. Excluding the handler by reference still catches a real clash when another handler shares the name. It also keeps the check in one expression.

One thing still needs a look: in the creation path, handler is probably a new object not yet in Children, and the exclusion should be a no-op there. I also update the comment. Tests should cover three cases: keeping an edited handler's current name passes, renaming it to another handler's name fails, and an empty name still fails with the required error.